When the address bar's recent-address list is full and a new address is added, the oldest entry is dropped from the sorted address combo. If that entry sorts before the current one, removing it can move the combo's selection and trigger navigation to a different folder. Adding an address should never navigate on its own, and the combo should keep showing the address just added.

UpdateAddressBar keeps _recentItemList and addressComboBox in step. Once the list is full, which the test puts at 20 entries, it removes _recentItemList[0] from both and then appends the new address. addressComboBox is sorted, and removing an item can shift its selection to another item. Under Mono this raises SelectedIndexChanged, and the handler treats that as the user picking an address. The existing test hid this by adding F20 down to F00, so the removed entry never sorted before the selected one. Real use has no such ordering. The code already has an _updatingAddressBar flag for its own programmatic changes, so I set it around addressComboBox.Items.Remove and clear it afterward. That should make the removal count as an update and not as navigation. Avoiding this with some other removal order or selection juggling would be fragile.

The test should add F00 through F20 in ascending order, so the evicted F00 sorts first. It then checks that the recent list is F01 to F20 in order, that the combo holds 20 items without F00, and that box.Text is still F20. Re-adding F10 should keep the count at 20, move F10 to the end, leave F01 first, and show F10 in the combo.